The mobile intro page code is hard to read and fragile. Its three style builders are named only by number, so nobody can tell which one holds button, text or artwork rules. Worse, the swipe gesture thresholds are reused as plain drawing numbers: a carousel margin, a cone size, a bar position, a rectangle position and a slot offset all borrow them. Retuning the swipe feel would quietly move or resize the illustrations. I want the style groups named for what they style and the layout numbers kept independent of swipe tuning, with no visible change to the page.

Today the constructor of IntroMobilePage adds CreatePageStyle1, CreatePageStyle2 and CreatePageStyle3 to Styles. Their bodies show what each one really holds. The first styles the "cta" buttons. The second styles the intro text blocks and the dot and card borders. The third styles the shapes in the artwork, such as the "a1ring" opacity. The numeric suffixes hide all of that. Anyone tweaking a colour has to open each builder to find the right rule.

The more serious problem is the geometry. SwipeIntentDistance is the bottom margin of the carousel row grid and the height of the inner cone ellipse. SwipeCommitDistance is the top of the second bar, the top of the accent rectangle and the first entry in the slot array. These values line up with the drawing only by coincidence: 12 for the intent distance and 56 for the commit distance. The bar comment speaks of bars spaced a fixed step apart, and the slot comment speaks of slots 20 units apart after the first. Neither idea has anything to do with swipe gestures. If someone raises the commit threshold to make swiping less twitchy, the second bar and the first slot jump out of line with their siblings.

I considered adding named layout constants for 12 and 56, but that would be misleading. The sharing is accidental: the 56 used for a bar top and the 56 used for a slot left are unrelated quantities. The neighbouring calls already use bare literals, such as 76, 82, 72 and 96. So I write the concrete numbers inline, the same way each nearby shape does. For the styles, I rename the builders to CreateButtonStyles, CreateCopyAndDotStyles and CreateArtStyles. I rename them both in the partial that defines them and at the three call sites. The order they are added in stays the same, so style precedence does not change.

The edge case to watch is the swipe constants themselves. After this change they should appear only in the gesture handling. I still need to check that they are referenced there, so they don't turn into unused members, and that nothing else in the page quietly depended on them as layout values. I must also copy the current values exactly. Any slip would shift the carousel spacing or the artwork by a few pixels.

A test should pin down that the rendered layout is unchanged. That means the carousel grid's bottom margin, the inner cone's size, the second bar's and the rectangle's top offset, and the first slot's left offset all stay at their present values. A stronger check would change the swipe thresholds in a test build and confirm that these positions do not move. It should also confirm that the cta button, the intro text and the art shape styles still apply after the rename.